In the competition screen's ranking parsing loop, the local variables have cryptic names (`ll`, `jf`, `jn`). They make it hard to follow which value is the ranking list, which is one participant's entry, and which is its node. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop walks the fields of `a_rstrServerJsonMsg.node` and casts each one to a `JSONListFieldValue` named `ll`. If that is null, it clears `_bIsLoading`. Otherwise it takes the list's count as `_iNumberOfParticipants`, calls `UpdateRankingScroll`, and for each entry casts to a `JSONObjectFieldValue` named `jf`, takes its `JSONNode` as `jn`, and wraps that in a `JSONInStream`. The two-letter names tell a reader nothing, and `ll` is especially easy to misread. Nearby names like `jsonStream` and `statistic` are already descriptive. So I'll rename `ll` to `jsonRanking`, `jf` to `jsonObject` and `jn` to `jsonNode`, matching that existing `json` prefix style.

This is a pure rename inside one method. Casts, the null check, the count and the stream construction stay the same. I only need to make sure every use in the loop body is updated and that the new names don't clash with other locals or members in the method. `jsonStream` already exists, and the three new names are distinct from it. No test should change. Existing ranking loading should behave the same.